QR codes holding Chinese text (or other multi-byte characters) print wrong or get cut short on the thermal printer. The length sent in the QR store-data command counts characters, not the bytes the printer actually receives. The length must match the encoded data so non-ASCII content prints correctly.

Today the QR store-data header takes pL and pH from content.Length + 3, and addStrToCommand is called with content.Length as its count. That counts UTF-16 characters. The printer receives the text as encoded bytes, and in GB2312 each Chinese character is two bytes. So for Chinese content the declared length is too small, the printer stops reading early, and the remaining bytes probably get read as commands.

I'll compute the byte count once with Encoding.GetEncoding("GB2312").GetByteCount(content) and use that same value for the pL/pH header and for the count passed to addStrToCommand. I still need to check that addStrToCommand really encodes with GB2312; if it doesn't, the two lengths won't agree. On newer .NET runtimes GB2312 probably needs the code-pages encoding provider registered. A test should check that a mixed Chinese/ASCII string gives header bytes equal to (byteCount + 3) split into low and high bytes, and that pure ASCII gives the same result as before.